A level's scene built in single player currently lacks its networked objects, so it is not the same scene a multiplayer game gets. Levels should always be built with their networked objects, and single play should remove them itself, so that one scene serves both modes.

Right now the level builder adds the networked objects only when GameState.MultiplayerMode is on. The comment there explains why: MultiplayerSceneInitializer in single player strips only "NetworkControllers", and the spawner and the multiplayer gameflow would still run. So the builder has been guarding against an initializer that does not clean up fully. The fix belongs with the initializer, not in a branch in every builder. If everything networked lives under "NetworkControllers" and the initializer removes that object in single player, the builder can call AddNetworkObjects unconditionally. That means the spawner, the spawn points and the multiplayer gameflow have to sit under "NetworkControllers" too. The round timer also has to be added early so its Start hides it before the state machine runs.

The class summary should say that single play removes the networked objects rather than that they come only with a multiplayer game. A test should enter a level in single player and check that "NetworkControllers" is gone while the player still spawns at SpawnPoint. In multiplayer, a test should check that the round timer label on the HUD counts down during a round.